The SgrSerializer code that writes SPECIAL_COND elements calls helpers with names that say nothing, such as AddElement, AddAttrAll and AddAttrAll02. Anyone maintaining the SGR export cannot tell what each call writes. These calls should be named for what they produce, so the serializer can be read and checked against the format.

In the SPECIAL_COND part of SgrSerializer, the loop that handles special conditions calls @dominant.AddElement(document, parent_node, loadingStructure). The comment says this adds the loading structure to parent_node after the SPECIAL_COND elements. The builder creates the element and fills it with two calls, AddAttrAll and AddAttrAll02, before checking whether it is empty. Going by what the SPECIAL_COND element holds, the first probably writes the condition's parameter attribute and the second its code. Both names need a check against the helper bodies before I commit to them. I'll name them WriteSpecialCondition, WriteSpecialConditionParameter and WriteSpecialConditionCode, in the same Write* style used elsewhere in the serializer.

This is a rename only. The call order stays the same, so the order of attributes in the output does not change, and the emptiness check is untouched. The method declarations in the other partial class files must be renamed too, or the build breaks. I also need to check that no other partial already declares a member with these names. A round-trip test that serializes a consignment with special conditions should produce output byte-for-byte identical to the output before the rename.